The extend, save-state and compress power-up buttons each carry their own separate component, and the three repeat the same click flow: act on the game, buy the power-up only when the action succeeds, otherwise show the not-available text, and ignore a click that ends a drag. The goal is one shared behaviour for all three, so buying and drag handling stay consistent and are maintained in one place.

Right now the scene builder adds ExtendPowerup, SaveStatePowerup and CompressPowerup to the three buttons and sets only `useable` on each. Probably all three run the same sequence: check that the button is interactable, call into BrickManager, then either call `PurchaseCustomized` and the achievement check or call `ShowNotAvaliableText`, with the same drag suppression that SlowDownPowerup has. I want one component that has a `GameAction` enum with Extend, SaveState and Compress, and that switches on it to pick the BrickManager call. I leave SlowDownPowerup as it is. Extend needs a `sizeRange`, which I default to 0.5–1.6, and SaveState and Compress return replacement text through an out parameter. A small helper in the scene builder, `AddGameAction`, adds the component and sets `useable` and `action`, so each button setup in the builder takes one line.

BrickManager needs `ExtendGameAction` and `SaveStateGameAction` entry points, and the old per-action components should probably go; that still needs a look. One edge case is that Compress is the default branch, so any unexpected enum value compresses. A test should check that a refused action buys nothing and shows the not-available text, that a click after a drag begun since the last press does nothing, and that each button triggers the right action.